The app-mode enum has two names for each value: Admin aliases ConArgumentos, and Updater aliases SinArgumentos. Code mixes them, and the mode check reads as if it were about privileges. Keep one name per value and use it everywhere.

In Window_Loaded, GlobalVars.ModoApp becomes ModoAppEnum.Admin when GlobalVars.ArgumentoApp is not empty, and ModoAppEnum.Updater otherwise. The later check that decides whether to call _LoadExternalAssemblies also compares against Admin. In the enum, Admin equals ConArgumentos and Updater equals SinArgumentos, so behaviour is correct. The problem is that two names exist for each value. Admin suggests some kind of permission, but the only thing the code tests is whether an argument was passed.

I'm keeping ConArgumentos and SinArgumentos, because they describe the actual condition, and dropping the aliases. Keeping the aliases marked obsolete would leave the ambiguity in place. Once the aliases are gone, every remaining use of Admin or Updater fails to compile, so the build will point to anything left, probably including bindings that react to ModoAppChanged. The assignment and the comparison here switch to the remaining names. The underlying values stay the same. A test should check that a non-empty ArgumentoApp gives ConArgumentos and an empty one gives SinArgumentos.